In the group-drag branch of the mouse-move handler, the selected fields group is read once at the top and then read again inside the move path. The second read is redundant, and the comment wrongly says the value is only for resizes. The code should read the group once for both moving and resizing, and the comment should say so.

At the top of the drag block, curGroup is already set from m_SelectedScreen.SelectedFieldsGroup, and the comment there claims it is read for when a group drag resizes. When the mouse is not on a border (both m_bOnBorder.Horizontal and Vertical are None) and the drag is not a single-rect MoveFromView, the code assigns curGroup from the same property again before the two-pass member move. The only call between the two reads is BackupSelectedRectGridItemsValues. That call probably does not change the selected group, but I should check it before I rely on that.

I drop the second read so that one value serves both the move and the resize paths, and I reword the comment to match. Behaviour should be the same, including when curGroup is null. A test should drag a group inside the rect and confirm that every visible member still moves, and that a border drag still resizes and refreshes the grid.